The edit-flag enums in the V60 and V72 data objects now use a new, shared set of member names, and this V72-to-V60 user conversion still refers to the old ones. Until it does, the converter no longer builds. The user conversion should compile against the renamed flags and behave exactly as before: the same destination slots are overwritten by the same source users.

Today the converter walks dest from intStartIndex to dest.Count - 1 and records in aryChangeIndexList every index whose V60 EditFlag is Add or Modify. It then goes through sourceList. For each source whose V72 flag is Add, Modify or NoChange, it calls CUser.ConvertItem into the dest entry at the next recorded slot, so the existing object is filled in place. Sources with any other flag take no slot. The only thing that breaks is the names. I map Add to Appended, Modify to Modified and NoChange to Registered on both sides. This keeps two distinct dest flags and three distinct source flags, so the selection logic does not move. I update the call sites rather than keep old names alive as aliases, so the codebase ends up with one vocabulary.

The real risk is a bad mapping. If two old names collapse onto the same new one, a Case just lists it twice and quietly drops a flag. So I check this converter and make sure it keeps its original set of distinct flags. The existing assumption also stays as it is: there must be no more matching sources than collected slots. A test should build a dest list and a source list with mixed flags, then pin which dest indices get overwritten and by which sources.